The app always opens the russia window at launch, so the main_form window can't be started directly. We want a way to launch straight into main_form from the command line while keeping the russia window as the default when no argument is given.

Right now Main takes no arguments. After setting DPI awareness and forcing the en-US culture, it unconditionally calls Application.Run(new russia()), so russia is the only reachable top-level window. I'll change Main to accept string[] args. If the first argument equals "main_form", it runs main_form; otherwise it runs russia as before. An empty argument list, or any other first argument, keeps today's behaviour. The comparison is exact and case-sensitive, and I check args.Length before indexing so a bare launch can't throw. The culture and DPI setup still run first in both paths.

Other forms have to cope with main_form being the running form. msgbox looks up an open main_form and reads its texts. The about boxes read version_str in Load. main_form also needs sercty to exist. Tests should pin down that no argument runs russia, that "main_form" runs main_form, and that an unrelated argument falls back to russia.